In the finance voucher item grids, typing an account code that is rejected still leaves the row's previous HesapId in place. The code can be rejected because it is a parent (ana) account, or because no account has that code. The name cell is cleared and an error is shown, but the row still points at the old account. The row can then be saved against an account the user never meant. When a code is rejected, the row should no longer carry any account id.

The code-entry handler in this file looks up MuhasebeHesapPlani by code. When the code matches a parent account, it shows the "Alt Hesap Seçilmelidir" message and blanks HesapAdi. When sorgu2 finds no exact Kod match for FormMenu.SirketNo, it shows "Muhasebe Hesabı Bulunamadı!". In neither case is HesapId touched. The existing comment says so outright: any input other than an exact match leaves the previous HesapId. So the visible cells say "no account" while the hidden id still holds whatever was selected before. That mismatch is the bug.

I'll set HesapId to 0 on the focused row at each rejection point. That means the parent-account branch near the top, the not-found else branch, and the second parent-account branch further down, which is probably the lookup/selection path. I'll also update the comment so it says any other input clears the id. I'm using 0 because the exact-match path writes an Id, and 0 is probably what an unset row already carries, though save-time validation should be checked to make sure it treats 0 as missing. The same pattern is in other voucher forms, including one in ModulSatisVeAlim. Each of those needs the same clearing, or the forms will behave differently.

A test should select a valid sub-account and then type a parent-account code; HesapId must become 0 and HesapAdi empty. Typing an unknown code after a valid one must also zero HesapId. Typing an exact sub-account code must still set the matching Id.